In the order entity class in DataLib, several private fields don't match the public properties they back. MaYC reads `_ma`, UserTao reads `_ngaytao`, MaCN reads `_ngaygio`, SoLuong reads `_sluongPhong`, TongTien reads `_songuoi`, and listPhong reads `_nhanvien`. Anyone reading or editing the class is led to think UserTao holds a date or that listPhong holds a staff member. Each backing field should carry its property's meaning so the class can be maintained without confusion. Behaviour must not change.

Each affected property is a plain getter and setter over a single private field. The field names read like an earlier meaning. `_ngaytao` ("creation date") backs UserTao, a string user. `_ngaygio` backs MaCN. `_sluongPhong` and `_songuoi` ("room count", "number of people") back SoLuong and TongTien, both Int32. `_nhanvien` ("staff") backs listPhong. Nothing in the behaviour is wrong; the names mislead. The cure is to rename each field after its property: `_maYC`, `_userTao`, `_maCN`, `_soLuong`, `_tongTien`, `_listPhong`. I keep each field's type as it is. `_tongTien` stays an int even though a money total might deserve another type, because changing it is out of scope here.

I considered converting these to auto-properties like OrderTime and ThoiGianVao. I'd rather keep explicit fields for now. Other members of the class may still reference the private names, and a rename is easier to check than a change of form. Public property names, including the lowercase listPhong, stay untouched. Callers, and probably reflection-based mapping such as DataHelper.GetInfo/GetList matching column names, depend on them. Private fields are invisible to callers outside the class, but I still need to search the rest of the class for uses of the old names, such as constructors or copy logic, and rename those too, or the build breaks.

This goes alongside similar tidying elsewhere in DataLib, such as renaming readers from `dt` to `dr` and inlining the `@LastUpdated` parameter. None of those touch this class's public surface. A test should set each renamed property and read it back. It should also load an order through the existing data path and confirm MaYC, UserTao, MaCN, SoLuong, TongTien and listPhong come out as they did before.